The precompiled protobuf serializer for the guild war messages does not build against the protobuf-net library the project ships with. The hand-written write and read routines refer to a wire-type name that the library apparently does not define under that spelling, so the serializer partial class fails to compile and blocks the whole assembly. I want these routines to compile against our bundled protobuf-net without any change to the bytes they produce or accept, so that guild war challenge, challenge result and rank messages keep talking to the server exactly as before.

Today the serializer writes each scalar int field, such as result, defend_id, pos, time, seed, buff_id, buff_id_attack, buff_id2, battle_result and check_num, by calling ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The repeated hero_ids list is written the same way once per element. On the read side, the packed branch for hero_ids loops on ProtoReader.HasSubValue(WireType.Varint, reader). Nothing is wrong with that logic. The problem is only the name of the enum member.

The protobuf-net build bundled here probably names the varint wire type WireType.Variant, not Varint. That spelling comes from the library's own API, so every reference to Varint in this partial class is an unresolved member and the file will not compile. The other piece of the class that sits beside this one, the key switch in Serialize and Deserialize, relies on these Write and Read overloads existing. So one bad identifier takes down everything that goes through the serializer.

I can see a few ways out. I could upgrade protobuf-net to a version that spells it Varint, but that pulls in API changes far beyond this file and risks the rest of the model. I could keep Varint and try to bridge the gap with an alias, but C# gives no way to add a member to someone else's enum. A cast from a literal 0 would compile, but it hides intent and is easy to break. The plain fix is to use the member the library actually exposes, WireType.Variant, at every call site. Both names stand for protobuf wire type 0, so the header bytes written and the wire type checked on read stay the same. This is a rename only, with no change in behaviour.

There are edge cases to watch. The packed read path for hero_ids must use the same member as the write path, or the sub-item loop would compare against the wrong thing. Field headers for nested messages and lists of messages, such as defender_hero_list, buff_state, guard_info, the hero attr lists, attr_check and rank_list, use the string or length-delimited wire type, not varint, so those calls are not part of this. I should change only the scalar int headers and the one HasSubValue check. I must not touch field numbers, because 1 to 6, 10, 11 and 13 in the round two challenge reply have to stay as they are for the server to agree.

Other partial files of ProtoModelSerializerCreator, and any other serializer code in the project, probably use the same spelling too. I still need to search the whole project for WireType.Varint and fix each place the same way. Otherwise the build just fails somewhere else.

For testing, a round trip is the main check. Build a m_guild_war_round2_challenge_result_toc with non-zero result, defend_id, pos and battle_result, serialize it, and check that each field's tag byte is the field number shifted left by three with wire type 0. Then deserialize it and compare the values. A message with several hero_ids should read back correctly in both the unpacked form and the packed form, which goes through the HasSubValue branch. Comparing the bytes against a known encoding of the same message locks in that the rename did not change what goes over the wire.